The update check cannot tell callers when it failed. A failed or unsuccessful request comes back as an empty response object, which looks the same as a real "no update" answer. Failures should be clearly distinguishable, and the check should contact the update service over HTTPS instead of plain HTTP.

Right now the method starts `checkForUpdatesResponse` as a fresh `CheckForUpdatesResponseModel`. When the status is not successful, the else branch also returns a new, empty model. A caller therefore gets a default-valued object either way and will probably read its fields as "nothing new". I want a failed check to return null, so the start value and that else branch both become null. I am choosing null over adding some error marker to the model because the callers only need to know whether a usable answer exists, and null says that without changing the model's shape. The catch path probably falls back to the local variable, so starting it at null keeps exceptions consistent with the non-success branch, but I still need to confirm that. I am also changing the client's BaseAddress scheme from http to https.

Every caller now has to handle null before it touches the response. That is where the other files come in, and each one needs a look so none of them dereferences it blindly. A test should pin down three cases: a non-success status gives null, a thrown exception gives null, and a successful reply still gives a populated model.